The auditing panel's record and re-record buttons call RecorderVideo with a bare literal 2 as the camera type. A reader cannot tell what that number means. Nearby, LoadVideoTex declares a path as empty and then overwrites it on the very next line. The goal is for the camera mode to be readable by name, and for the path setup to be a single clear statement. Recording behaviour should stay exactly the same. This is part of a wider readability cleanup.

In AuditingPanel, the "btnRecorder" and "btnReRecorder" handlers each call SDKManager's RecorderVideo. Both pass the integer 2, a directory built from "/UserInfo/" plus the main user's userID plus "/Video", and the file name "Check.mp4". The 2 is a magic number, and nothing at the call site says it means the auditing video-recorder camera mode. I will use the E_CAMERA_TYPE enum member AUDITING_VIDEO_RECORDER, cast to int, because RecorderVideo takes an int. Changing RecorderVideo's signature to take the enum would ripple into SDKManager and its other callers, so the cast is the smaller step. Before relying on it, I need to confirm that AUDITING_VIDEO_RECORDER really has the value 2. If the value differs, the recorder would quietly switch modes. The path and file name arguments stay exactly as they are.

In LoadVideoTex, path is set to string.Empty and then immediately reassigned to "file://" plus persistentDataPath plus the user folder plus "/Video/CheckPic.jpg". I will fold that into one initialised declaration. The resulting string is identical. Other files in the same cleanup get the same treatment: redundant assignments go, and unclear names become descriptive ones. If I test anything, the check should be that both buttons still pass 2 to RecorderVideo with unchanged arguments, and that the thumbnail path string is unchanged.